In the printed shear wall report, the "Bearing strength Fc*" line shows the wrong value. It prints F'c instead of Fc*, while the bearing check compares against Fc*. The printed value should be Fc* for both ASD and LRFD designs, so the report agrees with its own label and with the check.

The print handler labels the line "Bearing strength Fc*". It then branches on Loads.DesignMethod: for "ASD" it prints LvlASDfactors.GetFPrimeC(), and otherwise LvlLRFDfactors.GetFPrimeC(). A comment above it admits the mismatch, since the bearing check uses FcAsterisk. A reader who compares the printed bearing strength with the check result sees a number that doesn't match the label or the check. The fix is to print GetFcAsterisk() from the same factor object in each branch. The format stays "F1", the position stays the same, and the psi units string follows as before. Once the value is right, the stale comment about the mismatch should go.

I'm leaving the label and the branching alone and not printing both values. The line only ever meant Fc*, and any F'c line elsewhere stays as it is. I'm assuming GetFcAsterisk exists on both the ASD and LRFD factor classes; I should confirm that before building. A test should check that the printed bearing value equals the FcAsterisk the bearing check uses, under both design methods.